The Raum Control Panel is meant to keep its per-user settings (splitter positions, printer margins) under one registry key. Today each part uses a different vendor name: the Addresses control uses "Northwind Devices", the printer settings use "Northwind Controls", and the Functions and Parameters controls use "Example Vendor". Settings end up scattered, and none of them match the product's real vendor key, "BelveRix Elektro". All of them should read and write under Software\BelveRix Elektro\Raum Control Panel. The Addresses control also has to build cleanly, because some unqualified names there resolve ambiguously.

In the Addresses control, Init opens Software\Northwind Devices\Raum Control Panel read-only and casts its "SplitterPosAddress" value straight to int into splitter2.SplitPosition. The resize handler reopens the same path writable and stores splitter2.SplitPosition back. Elsewhere, the printer code uses "Northwind Controls", and the Functions and Parameters controls use "Example Vendor". So one installation has three unrelated subkeys for one product, and the installer-created key probably matches none of them. The fix is to replace every one of these literals with Software\BelveRix Elektro\Raum Control Panel.

I could factor the path into one shared constant, and the copies the code already has suggest that. But those copies are spread over several controls and a printer helper that import different namespaces. For now I keep each literal in place and only correct its text. Then each call site's read-only or writable mode, and its null handling, stays exactly as it is. Whether a shared constant is worth adding later still needs a look.

The edge case I watch is the missing key. The Functions, Parameters and printer code all check for null and skip the value when the key is absent. The Addresses Init does not, and the comment says the key or the cast fails otherwise. Renaming the path means this read now depends on the BelveRix Elektro key being present. If the installer or first-run code does not create it, Init will fail on machines where it used to find the old key. I still need to check where that key gets created.

The second part is making the Addresses file compile cleanly. It imports MELMENEX.rcp.PersistenceManager and MELMENEX.rcp.ResourceFactory. ResourceFactory.RManager is still referenced by its simple name from inside MELMENEX.rcp.Controls, so that using directive is probably redundant or invalid. PersistenceManager is probably unused. I drop both.

The bare Utilities.Utilities.WriteLine calls probably resolve against something other than MELMENEX.pp.Utilities from inside the rcp namespaces. I spell every one out as MELMENEX.pp.Utilities.Utilities.WriteLine. That covers the include, the add main/middle/sub group calls, the remove internal address call, the first and second parent lookups, the unknown view, and the delete and add action calls. The three "obj is Room" checks in the expand logic probably clash with another Room type from an imported namespace. I qualify them as MELMENEX.pp.BLogic.Room so the type test means the BLogic room that IRoom casts expect. The Room property used in log messages such as Room.Name is left alone. The other controls get the same clean-up of unused usings where they have them.

A test should cover the key. After a splitter move, SplitterPosAddress should land under the BelveRix Elektro key and Init should read it back. The Functions and Parameters values should land under the same key. Nothing should be written under the old vendor names. Printer margins should round-trip through that key too. For the expand logic, a room node in the RA, FRA and RFA views should still repopulate its actions after sorting by group address. That shows the qualified Room type still matches the objects stored in node tags.